The upgrade menu code has misspelled names: the weapon item's parameter for whether a weapon is equipped is called "equioed", and the weapons view uses a local called "equiped". The typos make the code harder to read and search. Rename them to "equipped" and keep behaviour exactly the same.

In the item class, InitItem and UpdateItem both take a bool named equioed. InitItem only passes it on to UpdateItem. UpdateItem uses it to turn EquipedIcon on or off. In the weapons view, the local holding the equipped weapon or weapon IDs is called equiped in two places: the lookup by slotIndex and the ID list in DrawWeapons. I am renaming all of these to equipped. C# callers here pass the argument by position, so the rename does not affect them. I should still check the wider project for any named-argument call that uses equioed:, because that would stop compiling.

I am leaving the EquipedIcon field alone. It is probably wired up in the Unity inspector, and renaming a serialized field can drop the scene or prefab reference unless it is handled with FormerlySerializedAs. That belongs in a separate change. Nothing about logic or ordering changes, so the existing checks are enough. The equipped icon should still show for equipped weapons, and the selection frame should still be hidden on add slots.